The phone catalogue endpoints (make list, models by make, storage by model) should also answer correctly when a caller sends no EnterPrisePartnerID or CacheManagerID headers. Today those calls probably fail or return wrong data, which breaks clients that don't send partner headers.

In the storage-by-model action, the partner and cache-manager IDs are copied from the headers onto strAddress only when those headers are present. Then blSelsaNor_Common is built from the two bare integers. Without headers, those integers are probably default values, and the business object is set up with them before any of its own context handling can run. GetAllPhoneModelList already receives the whole strAddress, so the constructor is the step that loses the rest of the request context. The sibling controller does the same thing with blCellDe_Common in MakeModelList and PhoneModelListByMake.

I'll pass the whole address or additional-data object to the constructor, so one object drives both construction and the list call. I'd rather not patch a fallback into each controller. The constructors that take the object still need a check to confirm they deal with missing IDs. The tests should call all three endpoints with and without partner headers and expect the same Samsung make, the "Galaxy S21" model and the "128" storage value.